On the page maintenance screen, a project already on the first-page recommended list under one category cannot be added under a different category. Each category's list should accept it independently. Also, a failed add there is recorded as a failure of the Discover succeed list, which misleads anyone reading the operation records.

The handler that adds a project to the first-page recommended list checks for an existing row with recommendDAL.GetModel(projectID, recommendCategory). That overload filters only on ProjectID and RecommendCategory. So any FirstPageRecommendated row for the project, under whatever ProjectCategoryID, counts as a duplicate, and the add is skipped. The three-argument overload adds the ProjectCategoryID filter. Passing categoryId, which is probably the category chosen in the dropdown and is already in scope, makes the check per category. I prefer that to writing a new query. The other lists leave ProjectCategoryID unset and should keep the two-argument check.

The catch block calls RecordFailedOperation(RecommendCategory.DiscoverSucceedProject), which looks copied from another handler. It should pass FirstPageRecommendated.

A test should add one project under two categories and get two rows. Adding it twice under the same category should still leave one row. A forced failure should be recorded against FirstPageRecommendated.